The third-party error filter parameters still point their ExpressionParsing attributes at the old ThirdPartyError entity under TorroRex.Entities. Entities are moving into the Database.Models namespace. Filtering on provider and on the English and Arabic error messages should keep working against the relocated entity.

The filter class in TorroRex.Entities.API.WebParams tags ThirdPartyProvider, ErrorMessageEN and ErrorMessageAR with ExpressionParsing attributes. Each attribute takes the entity property name through nameof, and for now these reference Entities.ThirdPartyError. With ThirdPartyError now defined in TorroRex.Entities.Database.Models, that reference probably no longer resolves. Other parameter classes, such as the tag and value-added ones, are being pointed at Database.Models in the same way, so I do the same here and use the relative Database.Models.ThirdPartyError rather than a using alias. The nameof strings stay identical, and the new entity has all three properties, so parsing behaviour doesn't change. The In, Contains and Contains operators also stay as they are.

Anything else that still names the old Entities.ThirdPartyError, such as repositories or mappings, still needs a look. A test should filter by a list of providers and by substrings of ErrorMessageEN and ErrorMessageAR, and confirm that the expression builds and returns the matching rows.